Two things in the focus group level are off. When the emotion buttons are reset to their original slots, they still get a random offset, so they never sit exactly where they started. Also, the sequence is picked with a calculation that can, rarely, index one past the end of the sequence list and break the level. Both should behave predictably.

ShuffleButtonPositions assigns each emotion a base slot. With originalLocation each button keeps its own slot, but the offset loop still builds shiftVector from a random angle scaled by half the bounds and always adds it to basePosition. So "original location" still moves every button. The smallest fix is to choose basePosition alone when originalLocation is true and keep the shifted value otherwise. I'll leave the offset calculation in place, because the shuffled path still needs it. I'll also update the doc comment to say that no offset is applied.

In GameSequence, seqNum is taken as (int)(Random.value * sequenceList.Count). The existing comment already admits that Random.value can be 1, which would give an index equal to Count. Random.Range(0, Count) with int arguments excludes the upper bound, so the index always stays in range and the choice stays uniform. This also matches how RandomUtils.ShuffleList draws its indices. With a single-sequence list, as the tests use, the index should always be 0. A test could call ShuffleButtonPositions(true) and assert that each button's localPosition equals its base slot exactly.